The text-drawing code calls PDFFont members whose names say nothing about what they do: one records the characters a string uses, one turns a string into what gets written to the PDF, and one exposes the font's style flags. Anyone reading or changing the drawing and underline logic has to guess at these. The font's API should have descriptive member names so the drawing code reads plainly. Behaviour must not change.

The drawing helpers take a string, sometimes reverse it through GraphicsElement.à121, and then call font.à122(text). That call probably registers the text's characters with the font for later embedding or subsetting. Next they pass font.à131(text) to GraphicsElement.à580 as the encoded string to write. In the underline and highlight code, style.Font.à33 is masked with FontStyle.Bold to decide whether the line should be bold. The names à122, à131 and à33 hide all of this. I'm renaming them on PDFFont to AddText, ConvertString and Style and updating every caller. This is a rename only: the order stays the same (register the text, then convert it) and the bold test stays a bitwise AND with FontStyle.Bold.

I'm renaming the members in place rather than adding wrappers next to the old ones, so there is only one name for each operation. The members are internal-facing, so other files in the project that use them have to change too. I still need to search the whole project for each old identifier so nothing fails to compile. Other odd names such as à580, à121 and à489 I'm leaving alone for now to keep the change narrow. For testing, drawing plain and reversed text and bold underlined text should give the same PDF output before and after. The most useful check is that the font's recorded character set and the encoded text bytes are unchanged.